ParameterValue carries its value as a string even though every value it holds is a number: IDs, limits, keypad keys, display times, an orientation flag. Callers keep converting numbers to strings and comparing text. The value should be a real integer so that choices compare and round-trip without that conversion.

In this presenter, the limit choices for the credential dialog are built from Enumerable.Range(0, HighestLimit + 1). Each entry gets both Name and Value from v.ToString(). Other presenters do the same with entity IDs, display times and keypad keys. Card orientation even stores bool.TrueString and bool.FalseString. Every consumer then has to parse the text back into a number or compare strings. I am changing ParameterValue.Value to an int. The Name stays a string because it is what the list shows. For this dialog, that means passing v directly as the Value.

Turning Value into an int breaks every place that assigns or reads it, so the other producers and consumers change with it. One combo fill in the forms views needs Value.ToString() for its value member. Card orientation becomes 0 and 1 and is compared against the bool. The list-cache path has to int.Parse its stored strings, which probably assumes those lists hold only numbers; that still needs a look. The limit-text lookup compares ints. Whatever reads the selected limit in this dialog probably parsed text before, so it needs checking too.

A test should pin down two things. The selected limit round-trips as an integer across the range 0 through HighestLimit. Orientation maps to 0 and 1 in both directions.